Building the selections for a data dimension crashes with a NullReferenceException when the cube's catalog has no data dimension whose name matches the dimension's unique name without brackets. This happens, for example, when a dimension isn't described in the catalog. Such a dimension has no configured filter dimensions, so it should be treated as having none. The rest of the selection logic, including selections on attributes of the data dimension, should still run normally.

The code fetches the catalog cube, takes its data dimensions, and uses FirstOrDefault to find the one whose Name equals the unique name with square brackets removed, compared case-insensitively. It then reads MemberSelectionProperties.FilterDimensions straight off that result and loops over it. When nothing matches, FirstOrDefault returns null, and reading MemberSelectionProperties throws. That aborts the whole selection build, not just the filter part.

I'll use a null-conditional on the FirstOrDefault result and keep the filter list in a local. The loop only runs when that list is non-null. A missing catalog entry then simply adds no filter-based selections. I could use First and throw a clearer error instead, but a dimension without catalog filter configuration is a legitimate case, so skipping is right. An empty list is an option here too. The loop body stays as it is: it resolves each filter with GetDimension, then adds selections that contain that dimension and selections on its attribute dimensions. The code after the filter block, which handles attributes of the data dimension itself, is unaffected.

The guard only covers a missing catalog dimension. If MemberSelectionProperties itself can be null on a matched dimension, that would still throw, and it probably deserves a look. A test should build selections for a data dimension that is absent from the catalog cube. It should check that no exception occurs and that attribute selections on that dimension are still returned. A second test should confirm that a dimension with configured filter dimensions still picks up selections on those filters and on their attributes.